The error list in the screen MDI window gets its columns wrong whenever an error's index does not match its row position. This happens when the list already holds rows, or when indices skip or start at a different number. The details then land on the wrong row, or the call fails outright. Each reported error should always fill its own row, whatever index the caller passes.

Today AddErrorsToListView appends a new item to lvScreenMDI_ErrorList using pErrorType and image index 0. It then fills the remaining columns by going back through Items[pIndex]. That only works if pIndex equals the position the new item just took. If the list was not cleared first, the subitems are attached to some other row. If pIndex is past the end, the indexer throws. The existing comment even spells out this fragile requirement.

The simple fix is to keep the ListViewItem that Items.Add returns and add the subitems straight to it, in the same column order: error number, screen number, screen name, source, description, help. That removes the dependency on pIndex entirely. I'm keeping the parameter for now so callers don't have to change, though it probably isn't needed any more, and I still need to check what the callers pass and whether any rely on it. A test should add rows with a pIndex that doesn't match the current count, including to a non-empty list. It should then assert that each row holds exactly its own seven column values and that no exception is thrown.